The journal helper in the server component has a comment tagged with the tracker reference "SSP-46195" in front of every block that checks journalOptions before building a journal message. There is also one on the note about thirdDso and fourthDso possibly being null. These ticket references point to an outside issue tracker. They add nothing for someone reading the code and they make the source look uneven. The same cleanup is being done in nearby handler and persistence files. Each comment should keep its explanation without the ticket prefix, and nothing about how the code behaves should change.

Each journaling method in this class starts inside a try block. A comment says the journal message is updated based on the configuration selection, and then the method checks `journalOptions != PersistMessage.NoWriteNoBroadcast` before casting `primaryDsoObject` to `DataServiceObject` and going on. One method builds a dictionary with keys such as "MessageUtc" and "PersistOption". A second comment there explains that `thirdDso` and `fourthDso` could be null, and that is why `dic.Add("ThirdObject", thirdDso)` is guarded. Every one of these comments begins with "SSP-46195".

The logic is correct. The problem is only that the comments name a tracker reference. A reader of this file cannot do anything with the ticket number, while the text after it already says what the guard does. The related files in this set are getting the same treatment: "GE-3453" comes off the filter comments in the partition busy, ready and alarm-in-memory handlers, and "TSPIMXS-..." comes off a region label. So this is one consistent sweep, and I should do it fully here.

The fix is to delete the "SSP-46195 " prefix and leave the rest of each comment as it is. I thought about deleting the comments entirely, because the condition mostly speaks for itself. The null note still helps, though, because it tells a maintainer why the null check exists. Keeping the explanations and dropping only the prefix is the smallest change that matches what the sibling files do. I also decided against rewording the comments or fixing the repeated text in the same pass. That would turn a purely mechanical cleanup into a review of wording.

Whitespace is the main thing to watch. Some methods indent the comment and the `if` with tabs, and others use spaces. The file mixes the two, and each occurrence keeps its own indentation. I will change only the comment text so the lines sit exactly where they did and nothing else moves. I also need every occurrence, not only the first few. The tag appears in many methods spread through the file, including ones much further down, and the thirdDso/fourthDso comment uses a different sentence. So I should search for the literal "SSP-46195" instead of the full repeated phrase, and afterwards confirm no match remains in this file. It would be worth searching the wider project for the same tag too. I can't say yet whether it appears elsewhere, so that still needs a look.

Nothing else depends on these comments. They are not XML doc comments and not region names, so generated documentation and code folding stay as they are. The conditions, casts and dictionary keys do not change, and neither does the behaviour for `NoWriteNoBroadcast` or the null guards. No caller, configuration or other file needs a matching edit for this file to build.

No behaviour changes, so no new test is needed. The check that matters is that the project still compiles and the existing journaling tests still pass. That confirms no code was touched along with the comments. A quick review should also show that every change is confined to a comment line. A search for "SSP-46195" in the file should come back empty, while the `journalOptions` guard in each method and the `thirdDso != null && dic != null` check are still in place.